Every time the colour button is pressed, it builds a fresh add cursor and a fresh drag cursor from the current BackColor, so the cursors show the patch colour. Nothing ever releases the previous cursors or the bitmaps and graphics objects used to draw them. In a long session with many presses, the process slowly gathers GDI and icon handles. On Windows this can end with rendering failures once the per-process handle limit is reached. Pressing repeatedly should leave no leftover native resources, and disposing the control should release what it still holds. Behaviour on Mono must keep working.

Right now the press handler assigns createAddCursor() and createDragCursor() to m_addCursor and m_dragCursor, then sets Pressed. Each create method draws into a Bitmap through a Graphics, calls bmp.GetHicon(), and wraps the result in new Cursor(ptr). The Bitmap and Graphics are never disposed. The HICON from GetHicon is not owned by the Cursor built from it, so disposing the Cursor would not free it. Each press therefore leaks two GDI objects per create method plus one icon handle per cursor. The old cursor objects are simply dropped.

My plan is to keep the raw handles in two new fields next to the cursor fields. On each press I record the old handles, build the new cursors, store their Handle values, and only then destroy the old ones. I swap before destroying so the fields never point at a freed icon while a drag might still be using it. I free the handles with DestroyIcon from user32 through P/Invoke. That call exists only on Windows, so I guard it with Environment.OSVersion.Platform == PlatformID.Win32NT and also skip IntPtr.Zero. The fields start at zero, so the first press destroys nothing, and Cursors.Default is never touched. On Mono the icons still leak, which is a limitation I accept for now. In each create method I dispose the Graphics and Bitmap once the Cursor exists; GetHicon has already copied the pixels. Dispose also has to destroy both stored handles and zero them, so calling it twice stays harmless.

A test should press many times and check that the GDI and user object counts for the process stay flat. It should also check that the cursors still show the current BackColor after a colour change, and that disposing the control after zero, one, or several presses throws nothing.